A few private helpers in this compression view code are hard to read because their locals carry one- or two-letter names: q, w, e, z, t, dw and ab. This covers label placement, scaling section lines into a rectangle, checking whether a bar dimension matches the last one in a layer, and splitting bar dimensions into layers. Anyone fixing a bug here has to work out what each variable holds before they can follow the logic. I want these helpers to use names that say what each value is, and their behaviour must stay exactly the same.

Four helpers are involved. GetPlacement walks the label dictionary to the i-th entry. It reads the TextBlock's DesiredSize and the key Rect, then builds a Rect: a label whose anchor X is left of zeroEcc extends leftwards and ends at the anchor, and any other label starts at its anchor. MapToRect joins edges and hidden lines, finds their extent, scales them uniformly into the placement and flips Y, then returns the scale. The layer-match check compares the incoming bar with the last bar in the current layer by size and by area within 1e-10. SplitToLayers keeps pulling non-overlapping matching bars out of the input list into a new layer until the list is empty. The logic is fine. The trouble is that q, w, e, z, t, dw and ab tell the reader nothing.

I'm treating this as a naming change only. In GetPlacement I'll call the dictionary entry entry, the desired size size, its width width, the key anchor, and the result placement. In MapToRect the combined list becomes allLines and each ScreenLine becomes line, both in the min/max lambdas and in the loop. The extra alias e just points at the same list, so I'll drop it and use allLines directly. That is still the same list object, so the mapping still writes into the same ScreenLine instances the caller passed in. In the layer check q becomes lastBar, and in SplitToLayers q and w become layers and layer.

GetPlacement reads DesiredSize a second time and reassigns the anchor from the key before setting Y. I'll leave its statements in their current order and only rename. This keeps the edit free of any behaviour question. Tidying the structure can be a separate step with its own review.

A few things need checking. In MapToRect the lambda parameter and the foreach variable will both be called line. The lambdas sit in an earlier declaration statement, and the foreach variable's scope is just the loop, so the scopes are siblings and the compiler should accept it. I'll confirm that with a build. The local placement in GetPlacement shares its name with MapToRect's parameter, but they are in different methods, so that's fine. I also need to make sure none of the new names, such as layer, layers, lastBar, anchor and size, shadow a field or a type name in this class that the bodies use. A field or property of the same name would be a plain case of shadowing and would stay legal, but it could confuse readers. That still needs a look across the rest of the class.

The changes stay inside private method bodies and no signatures change, so callers need nothing. The existing comments about the leftward label, the aspect-ratio example and stepping back after RemoveAt still apply unchanged.

Tests should lock down behaviour, not names. For GetPlacement I'd check that an anchor with X below zeroEcc gives X equal to anchor X minus width. An anchor exactly at zeroEcc should start at the anchor, because the condition is a strict less-than. An out-of-range index should return an empty Rect. For MapToRect I'd reuse the 100 x 50 extent in a 400 x 100 placement from the comment, expect a scale of 2 and a horizontal inset of 100, and check that the largest source Y maps to the top. For SplitToLayers I'd check that adjacent matching bars land in one layer, that a bar with a different size or area starts a new layer, and that the input list ends up empty.